The project-deletion test runs the two deletions back to back, one keeping its tasks and one not, and checks only once at the end. It waits for a single "Project has been deleted" toast, then for both projects to leave the local cache and for a sync. A passing run cannot show that each deletion produced its own toast, left the list and synced. The second deletion also relies on the popup's default "keep tasks" state. Each deletion should be checked on its own, with the keep-tasks choice stated explicitly.

Today the test taps ShowDeleteProjectCommand for `keep`, ticks KeepTasksCheckBox and clicks OK. It then taps the command for `drop` and clicks OK without touching the checkbox. Only after both does it wait for one toast, assert that neither name is in DisplayProjects, wait until neither is in CurrentArtist.Projects while ISyncService reports HaveItemsToSync, and wait for the sync. Because the toast count is captured once before both deletions, one toast is enough to pass even if the other deletion shows none. The second popup may also open while the first deletion is still being processed. The sync wait covers both deletions together, so a fault in either one is hidden behind the other. Leaving the checkbox alone for `drop` ties the test to whatever state the popup starts in.

I plan a local async function inside the test that takes the project name and the keepTasks flag. It captures Toasts() itself and sets the checkbox to the flag every time. After answering, it checks for the toast, then the display list, then the cache plus pending-sync condition, then Synced. The test calls it for `keep` with true and for `drop` with false. I check the toast with Assert.True right after Answering rather than Until. That probably holds because Answering returns only after the tapped command has run, but it needs a look. If the toast is posted asynchronously, I go back to Until.

The server-side assertions after both deletions stay as they are: neither project on the server, and the kept task's ProjectID set to null. With the deletions serialized, the HaveItemsToSync wait now shows that each deletion queued its own change before its sync ran, not merely that something was pending. No helpers outside this test need to change for it.